The database synchronizer test no longer works against the server the tests now run on. Its seed statements use a different SQL dialect: nvarchar columns and a CREATE PROCEDURE body. It also looks up the synchronized table's columns by an exact-case name, but the server folds unquoted names to lower case. On top of that, the synchronizer's error handling tries to write its log next to the test host. The test should seed and check the target in the server's own dialect, so it actually shows that T1 is created with its columns and a working identity.

Today the setup seeds the source database with Name nvarchar(50) and with CREATE PROCEDURE P AS SELECT 1 AS x. The server's dialect rejects both, so setup fails before the synchronizer ever runs. The dollar-quoted function body and the lower-cased name matching point to a PostgreSQL-style server, probably. The schema files in the project write a procedure as a function that returns a table. The closest match for P is therefore CREATE FUNCTION P() RETURNS TABLE (x int) LANGUAGE sql AS $$SELECT 1$$. That also exercises the same path the synchronizer sees for real routines. For Name, varchar(50) is the plain equivalent.

The column check filters INFORMATION_SCHEMA.COLUMNS on TABLE_NAME = 'T1'. An unquoted T1 is stored as t1, so that filter matches nothing. I'd rather compare lower(TABLE_NAME) = 't1' than hard-code the folded name, so the check holds whichever way the name is stored. The column assertion already ignores case, so ID and Name still match. The later INSERT and SELECT on T1 are unquoted and fold the same way, so they need no change.

The synchronizer logs through Error, and its log path resolves beside the executable, which here is the test host. I point Error.AccountingExePath at "tests" before constructing frmDatabaseSynchronizer, so a logged error does not become a second failure. The run still stops at a later step, per the existing comment, so Record.Exception stays. The test should pin down that the target ends up with ID and Name in order, and that two inserts get IDs 1 and 2.